When the app starts without a network connection, or the server cannot be reached, the stored login is thrown away and the user has to sign in again once the connection returns. An unreachable server should leave the login untouched for the next start. Only an actual refusal from the server should end it. Logging out should also drop any notification still waiting for that user.

At startup the code calls the check-token URL. If that returns any error, it falls through to RefreshToken. RefreshToken posts for a new token and calls Logout on any error, and Logout clears _token, LoggedUser and the stored TOKEN_KEY. An offline start therefore produces two errors in a row and the saved token is wiped, even though the server never said the token was bad. The fix is to treat status code 0, which means no response at all, differently from a real HTTP refusal. In the check path I return false immediately on status 0 without attempting a refresh. Inside RefreshToken I still return false on any error but only call Logout when the status is non-zero. That way other callers of RefreshToken get the same protection. Checking the status only in the startup path would miss them.

Logout should also clear App.PendingNotification. That value is probably kept for the logged-in user, and it should not survive into another account. The other places that use it still need a look. Tests should cover three cases: a status-0 check error keeps the stored token and returns false, a 401 refresh failure removes it, and Logout leaves PendingNotification null.